The debug panel in this scene builder is a bare GameObject made by hand, unlike the other placeholder parts. It should be built the same way as the rest, so it gets the same handling and tracking, stays switched off in release builds, and keeps DebugManager and TestDataManager as its children.

Right now the builder creates "DebugPanel" with new GameObject, parents it under canvas.transform, deactivates it, and then creates DebugManager and TestDataManager under its transform. Every other part seems to go through the Placeholder helper, which probably registers what it makes and sets it up in a consistent way. The hand-built panel skips that, so it likely never ends up in Created or gets the usual naming and parenting treatment. I'm taking the helper as it stands instead of copying its steps inline.

Placeholder<Transform>("DebugPanel", canvas.transform) returns a Transform. So I switch off debugPanel.gameObject and pass debugPanel itself as the parent to Create. Later the loop over Created.ToArray() may touch the panel too. I still need to check whether anything in that loop activates objects, which would undo the SetActive(false). A test should confirm three things: the panel exists under the canvas, it is inactive, and it is the parent of both managers.